The level select grid misbehaves in two ways. On the bottom row, pressing down moves the cursor to the last level when the number of levels is an exact multiple of six, though it should stay put. Also, building the item list never spreads its work across frames as intended.

When moving down a row would run past the end, the cursor handling in PauseMenuLevelSelect jumps to the last item unless the cursor is already in the final row. The final row is computed as FloorToInt(items.Count / 6f). That is right only when the count is not a multiple of six. With exactly 12 items, for example, it gives 2, while the last row is 1, so the cursor on row 1 is wrongly sent to the end. Using (items.Count - 1) gives the index of the row that holds the last item. The same check appears in two places, so both need the fix. An empty list would give -1 and still needs a look.

The loading coroutine tests i % 3 == 6, which can never be true, so it never yields. I want it to yield once per row of six, which i % 6 == 5 does. A test should place the cursor on the bottom row of a 12-item grid, press down, and check that it stays where it is.